When a row's identification key (p3_identifikaceFP or dt14) is not in the Identifikace list, the count and suitability rules report "Neexistující klic identifikace" with the passing code, so the row is still accepted. An unknown identification should fail these rules with that message, and it should fail the same way in every form evaluator, so bad data is caught.

In this evaluator the suitability rule and the p3_pocetTJ_sekundarni rule look up IdentKlice in lstIdent. When the key is missing, they call What(pars, "1", "Neexistující klic identifikace"). So the message is attached, but the result code is "1", which passes. The success paths are also inconsistent: they return a bare "1" and skip What. That includes the early exit when column 3 of the identification row is not "ks", and the final returns of both rules. I will make the missing-key branches use "0" and make every success path return What(pars, "1", string.Empty), so each outcome goes through the same helper. I am not patching the caller to treat this message as a failure, because the code itself belongs in the rule.

The sibling evaluator for the other form type has the same pattern and needs the same edits. The forestry damage (dt) evaluator also needs its missing identification and missing "chybove hlaseni" branches switched to "0". A test should feed the identification key "X.X.X." through both p3 form types and the dt form, then assert that the sekundarni and dt19 rules fail with the unknown-identification message.